The corner-sub accessors on the lace wrapper compute the address of each 72-byte corner entry by truncating the native pointer to 32 bits. In a 64-bit process the truncated address is wrong, so reading or writing corner data can crash or corrupt memory. Both reading and writing should work correctly whatever the process bitness.

Today SetCornerSub and the corner-sub getter both locate entry i as (int)m_native->stCornerSub + i*72 and wrap the result in an IntPtr. They then marshal the managed LaceCornerSubInfo to or from that address. The int cast discards the upper half of a 64-bit pointer. The comment in SetCornerSub says outright that this only holds in a 32-bit process, so under x64 the structures are marshalled to a bogus address. The fix is to do the arithmetic on a byte pointer: (byte*)stCornerSub + i*72, which keeps full pointer width and still advances by bytes. That lets me keep the 72-byte stride and use IntPtr's pointer constructor.

Casting to long instead would also work, but the byte pointer states the intent more plainly in this unsafe context. The hard-coded 72 is still only a comment-level claim about sizeof(LACE_CONERSUB_INFO). It probably deserves a check against the native layout under x64, where padding may differ. Other similar int casts elsewhere need a look too. A test should round-trip all four entries through set and get in a 64-bit process.